When adding competitor pages from a checked URL's own tab, the add dialog's OK button stays disabled until the second text field is also filled. The dialog already knows which URL the pages belong to in this case. It should enable as soon as the page list is entered.

Both text handlers, TextBoxX1TextChanged and TextArea_TextChanged, enable buttonX1 only when textBoxX2 and textBoxX3 are both non-empty. That rule fits the standalone use, where the form has nothing else to attach the pages to. The new URL tab opens this form with a URL ID and keyword, though. The URLID field is probably -1 only in the standalone case. So a filled textBoxX3 is not what makes the input complete there. I keep the rule unchanged when URLID is -1. When a URL ID is present, textBoxX2 alone is enough. Both handlers must use the same condition, or the button will flip depending on which field was edited last. I could instead prefill textBoxX3 from the keyword, but that assumes what the field means, and the user could clear it again.

Still to check: the button's state when the form first opens, before any text changes. The save path also needs a look, to be sure it accepts an empty textBoxX3 when URLID is set. A test should cover both cases. With URLID at -1, both fields are still required. With a URL ID, text in textBoxX2 alone enables the button, and clearing it disables the button again.